The detail builders call MakeDetailResponse with named arguments, and the parameter names differ from site to site (a_request, o, a_no_format_fields, a_list_of_fields in some places, loadForeignTablesList in others). That ties every caller to the exact parameter names of whichever overload it resolves to, so renaming or reworking those parameters breaks the build. The calls should depend only on argument order and type, with the same behaviour as today.

Here the event-category detail builds a GGincevn and calls MakeDetailResponse with named arguments. It passes a list holding GGincevnDto.MD_KTG_EVN_TXT as the no-format fields and null as the field list. Sibling builders also name their arguments, or give explicit generic arguments and a this. or base. qualifier. So any rename of those parameters in the shared method probably breaks these calls, and with them the other detail factories. I am going to switch this call to positional arguments and let the generic types be inferred.

With named arguments the order could differ from the declaration. With positional arguments it cannot. So I still need to check that the declared order of the overload this call resolves to is request, object, no-format list, field list. Otherwise the MD_KTG_EVN_TXT list would bind to the wrong parameter and the build would still succeed. The third argument in the foreign-table builders is loadForeignTablesList, not a no-format list, so those sites probably resolve to a different overload. Each site needs its own check.

A test should pin that MD_KTG_EVN_TXT is still left unformatted in the response. It should also check that a new-record request still fails after the response is built.